The Companies controllers in the Community MVC area carry a lot of leftover using directives and aliases that nothing in them references any more, such as the CMManagement contract namespaces and the STS library alias. This clutters the files, hides the real dependencies and causes analyzer warnings. We want the unused imports gone while build and behaviour stay unchanged.

This file imports several namespaces that its code probably no longer touches. Among them are the Stsl alias for StarterSTSLib.STSLib, the Cm alias for Fenlalio.ReferenceData.Mvc.CMManagement, the MvcLib.WorkflowTools namespace, and three CMManagementDC contract namespaces (root, Common and Sorting). The Cm_ alias for Fenlalio.ReferenceData.Mvc and the Cs alias for CommonSettings stay, because the code still uses them. A using directive has no runtime effect, so the only risk is compile-time. If a type or extension method is still resolved through one of these namespaces, the build breaks. That would most likely be an extension method, since those fail to resolve without any obvious reference to the namespace. An alias that looks unused could also appear inside a string or a Razor view, but aliases are file-scoped, so views are not affected.

I prefer pruning each file by hand over applying global usings or a suppression rule. It keeps each file's dependencies explicit. The sibling Companies controllers get the same cleanup, and one of them also drops an empty protected constructor that only calls base(). No new tests are needed. The check is that the solution builds cleanly and the existing controller tests still pass.